When a race is previewed, the venue line should read naturally. A course whose name lacks the place should be shown as the course name followed by "at" and the place, for example "Willow Bend at Brookside". A course whose name already contains the place should be shown unchanged, with the place not appended a second time.

The test suite has no check yet on how a race's venue is worded in `Where`. I want one that fixes the naming rule against the shipped content. `Shipped.Content.Venue(course)` builds a venue, and `Where` is the readable label. The first race in a fresh run sits on the Willow Bend course at Brookside. Its label should be "Willow Bend at Brookside". If it were only the course name, or the two parts joined with no "at", the preview would read oddly. The opposite case matters as much. When the course name already includes the place, the label should be the name unchanged, so nothing like "Brookside Willow Bend at Brookside" appears.

The test reaches the real venue through `ToFirstRace` and `PreviewRace`, so the shipped data is used rather than a hand-built stub. For the second case I take that same course, rename it with `with { Name = "Brookside Willow Bend" }`, and pass it to `Venue`. That way one course record covers both branches. I still need to look at how `Venue` decides that the place is already in the name. It may compare the whole name or look for the place as a substring, and whether it ignores case is also unclear. Whichever it is, this test only pins the two outcomes stated here.